The window title does not tell whether the open configuration matches what is on disk. After a configuration is loaded, or saved, the title should show it as clean (no pending changes), so users can trust the title to know whether they still need to save.

Today both load paths in this view model await `_configurationService.LoadConfiguration` and, only when it returns true, call `UpdateTitle(pathToConfigurationFile, _context.CurrentContext.Type)`. The save path in the other view model does the same after publishing its success snackbar and `ConfigurationWrittenMessage`. With only a path and a context type, `UpdateTitle` probably cannot tell a refresh after a clean load or save apart from one made while edits are pending. That is likely why the title cannot show the configuration as unchanged.

I plan to give `UpdateTitle` a boolean and pass true at these three points, where the file and memory are known to agree. I prefer this to having the service infer the state itself, because the callers know when the state is clean and it keeps a single title method. If a load fails, the title is still left alone. Every other caller of `UpdateTitle` needs a look to choose the right value, or the parameter needs a sensible default. Tests should check that the title shows the clean state after a load and after a save, and does not after an edit.